The track bar has two problems. Changing the thumb size does not re-layout the control, so the thumb and ticks keep the old geometry until some other property change forces a layout. Pressing keys other than the arrow and page keys still raises a value-update request with no update code. The thumb size should re-layout right away, and non-navigation keys should raise no request.

OnPropertyChanged in NTrackBarElement switches on the property key. KeyThumbStyle falls out with a plain break, and only KeyTickStyle and KeyTickHeight call PerformLayout. KeyThumbSize is not handled, yet thumb size probably feeds into the track and tick geometry, so it should trigger the same re-layout. I'll add it as another label that falls through to PerformLayout and update the summary comment to match. I'm leaving KeyThumbStyle as it is, since the style seems to affect only rendering and not layout.

In ProcessKeyDown, code starts at ValueUpdateCode.None and newPos at m_Value. Any key that isn't an arrow or page key leaves both unchanged, and OnValueUpdateRequested still fires. Handlers then see a meaningless request and may act on it. The fix is to raise the request only when code != ValueUpdateCode.None. base.ProcessKeyDown must still run on every key so that other handling keeps working. I'll also rewrite the comment that currently says the request is still raised.

Tests should check three things: setting the thumb size triggers layout; a letter key raises no ValueUpdateRequested; and arrow and page keys still raise a request with the correct code and an unclamped NewValue. Any subscribers that relied on the None-code request probably need a look.